Winning a level never updates the Xbox Live leaderboard. The player's coin total, number of completed levels and total playtime never reach it, so the leaderboard doesn't reflect real progress. Whenever a level is won, the player's current totals should be written to the leaderboard. That way the leaderboard screen, opened from the main menu, shows up-to-date standings.

The level controller starts the game level and subscribes to GameLevel.QuitToMainMenu and GameLevel.QuitToMap, which end the session and raise Ended. Nothing listens for a successful finish, so the leaderboard is never told about progress. GameLevel exposes a Completed event, and that is the right moment to push stats. I'll subscribe a HandleLevelCompleted handler next to the two quit subscriptions. It reads GameData.PlayerData and passes CoinsCount, CompletedLevels.Count and TotalPlaytime to LeaderboardService.UpdateLeaderboard, resolved from InstanceContainer. I'm hooking the level event rather than the quit paths because quitting doesn't mean the level was won.

I still need to check whether PlayerData already counts the just-finished level in CompletedLevels and whether coins and playtime are committed before Completed fires. If they aren't, the values written are one level stale. I also need to check whether the other handlers unsubscribe from GameLevel events, and mirror that for Completed so repeated loads don't post duplicate updates. On the main menu, the leaderboard button should fetch the current user's stats page before showing the leaderboard panel. A test should confirm that completing a level calls UpdateLeaderboard exactly once with the player's current totals, and that quitting to the map or menu doesn't call it.